A full-size UdpFragment at MAX_PAYLOAD_SIZE, once its header is added and the Reed-Solomon encoding wraps it, no longer fits in one 65507-byte UDP datagram. Maximum-size fragments must fit in a single datagram and still carry usable error correction.

FECReedSolomon currently adds 32 parity bytes to every codeword of at most 255 bytes. That leaves 223 data bytes per codeword, and MAX_DATA_PER_CODEWORD is derived from this. The length-prefixed data is split into equal codewords that are interleaved. The overhead is about one byte in seven, so a fragment at MAX_PAYLOAD_SIZE plus its header and the 4-byte LENGTH_PREFIX expands beyond the 65507-byte datagram limit. I could shrink MAX_PAYLOAD_SIZE instead, but the payload size is the transport's contract. Cutting parity to 16 bytes per 239 data bytes keeps the payload as it is and brings the encoded size back under the limit. Because MAX_DATA_PER_CODEWORD follows from PARITY_BYTES, changing the one constant is enough. I'll also update the summary comment to explain why the value is 16.

The trade-off is that each codeword now repairs up to 8 bad bytes instead of 16, which halves burst tolerance per codeword. The damage test has to follow this change. A 3000-byte payload now splits into 13 codewords rather than 14, so a run of 13 * 8 lost bytes should be repaired. A run of 13 * 40 should still cause the datagram to be dropped rather than delivered damaged. It would also help to have a test that encodes a maximum-size fragment and asserts that it fits within 65507 bytes.